The update check in the status information panel always queries one fixed, hard-coded download server. Operators who run their own mirror, or who test against a staging server, cannot redirect it. The update server address should come from application configuration instead.

Today `StatusInformationControl` builds an `HttpClient` whose `BaseAddress` is a literal URI. It then fetches `netman++/netmanplusplus-update-info.json` relative to that base and passes the result to `_state.SetUpdateInfo`. Changing the server means rebuilding. `IConfiguration` is the natural source for the value. It is already the standard config mechanism in this kind of app and can be injected like `Settings` and `Logger`. I'll inject it and read a key such as `UpdateServer:Url`. I'm not using `IRuntimeSettings`, which probably holds user-level options rather than deployment settings.

If the key is missing, I fall back to an empty string. `new Uri("")` then throws. That happens inside the existing `try`, so it probably gets handled the same way as any other failed update check, but I should confirm what the catch does. The base URL also needs a trailing slash, or the relative path drops its last segment. So appsettings must gain the `UpdateServer:Url` entry with the current address. A test should check that the request goes to the configured host, and that a missing key doesn't crash the component.